Several wrapper methods in the KNmPleduBD service client take an untyped input, cast it into a throwaway local `object[]`, and then pass that local straight on. The locals are named `array` or `array3`, and nothing else ever reads them. That makes the methods longer and noisier than they need to be and hides what each one actually does. I want these methods tidied so the cast happens where the value is used. Behaviour must stay exactly the same, including the outputs, the return values and the exception handling.

In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, each method casts its incoming object (p_data_in, pArrPrograma or pDataIN) to object[]. It stores the result in a local and passes that local once to the matching call on `com`. EjecutarSQL does this twice, once in the normal path and once in the CommunicationException handler after InicializaServer. The second time it uses a separate local, array3. None of these locals is read again, so they are only clutter.

I'll put the cast directly in the argument position and drop the locals. The evaluation order doesn't change: the cast still runs before the service call, and a bad input still throws InvalidCastException at the same point, inside the same try block. I'll leave the out variables (pOO, array2, array4) and the copy into p_data_out and pDataOUT alone, because those assignments carry the output across. I'm keeping the retry path in the catch block as it is, apart from the inline cast. Merging or restructuring the retry would change the control flow, and that is beyond cleanup.

Nothing outside this file should need changing, since the method signatures stay the same. A test should check that each wrapper still forwards the same array reference to the service. It should also check that EjecutarSQL still fills pDataOUT and pStError and returns the result, both normally and after a CommunicationException triggers the retry. Finally, passing a non-array input should still surface a cast failure.